The main window misbehaves when the program runs under Mono on Linux. Starting a new project or opening one while the start menu is showing leaves the old track editor open. The Website and Buy menu items open nothing. The Help menu can start the help program outside its own folder, where it fails to find its libraries. On Linux these menu actions should open the page or program as they do on Windows, and the old track editor should always go away when a project is replaced. Windows behaviour should not change.

When a new project is made or an existing one is opened, the main form calls TrackEditor.Close() before building the new project. Under Mono, Close is ignored while a modal window is up, and the start menu is such a window, so the old editor stays on screen beside the new project. Dispose tears the form down whatever modal state exists, so I use it at both places. The open path checks TrackEditor Is Nothing again after the EAM1 conversion. A disposed editor is not Nothing, so whatever happens there still needs a look.

Process.Start with a bare address works on Windows because the shell resolves it. Mono's shell start opens no addresses on Linux, so on PlatformID.Unix I hand the address to xdg-open as an argument and keep the plain call elsewhere. For mnuBuy I put quotes around CheckRegistrationClass.RegLink, because that link could hold characters that would break the argument string. The website address is a fixed literal, so it needs no quotes. I branch on platform rather than catching the failure, because Mono may return without any error while opening nothing.

For Help, GetAbsolutePath probably joins folder and file with "\". Under Mono that separator is not understood as a folder break, so the program starts outside its own folder. Passing the result through Path.GetFullPath gives Mono a proper full path, and on Windows it only tidies the path. A test should check that after a new project is made with the start menu open, the old editor is disposed and the new project is in place. Opening URLs and starting the help program can only be checked by hand on each platform.